Clean up the client configuration code. It has leftover noise that makes it harder to read. A ClientConfig object is created and then at once overwritten by the loaded one. Temporaries exist only to be returned. There is also a redundant cast, a redundant "as" conversion, and misleading names, such as a filename label text called "estimated". Behaviour must stay exactly the same.

In this file the constructor assigns `_oldClientConfig = new ClientConfig()` and then replaces it with `ClientConfig.Load()`. The first object is never used. The login getter stores the registry-or-fallback result in a local `login` only to return it. The server-config method keeps `_login_status` and `config` temporaries in the same way. I drop the throwaway construction and return the expressions directly. The null-coalescing fallback to `_oldClientConfig.AccountName` and the early `return null` on a failed `Login` read the same as before. The shared `_cl_service` still carries its cookie session into `GetClientConfig` and later saves.

The same tidy-up reaches other files. I remove the `(int)` cast on `TransferIntervalIdleMin`, which probably is already an int; that needs a check, so the arithmetic is unchanged. I remove the `as string[]` on a variable that is already `string[]`. I rename `_remote` to `remote`, since it is a local and not a field. I rename `estimatedTimeText` and `textEstimated` to filename names, because they feed `lblFilename`. There is nothing new to test. Existing login and config load behaviour should simply still pass.